When a FIBEX description of a CAN network is imported, an ECU frame cannot record its CAN identifier or whether it uses extended addressing. It also keeps only one frame triggering ID, even though the reader treats that value as a list of IDs. Frames should keep every triggering ID that refers to them and carry their CAN addressing, so that CAN imports describe frames fully.

In ECUFrame's parameter setup, FrameTriggeringId is currently a string with a null default. The FIBEX communication parser, however, casts the frame's triggering-ID parameter to IList<string> and calls Contains on it, then adds IDs to it. It also looks the parameter up as "FrameTriggeringIds", a name nothing registers. I'm fixing that name in the parser to "FrameTriggeringId". I'm also turning the parameter into IList<string> with a fresh empty List<string> default, so one frame referenced by several triggerings keeps them all and Contains never meets null. The parser's own null check on ids can stay.

The sibling element that declares FrameTriggeringId gets the same type change so the two agree. For CAN, I'm adding CANIdentifier as a string, which keeps the raw identifier text rather than forcing a numeric type. I'm adding CANExtendedAddressing as a bool, null by default, so "not specified" stays distinct from false. This matches the new Protocol and bit-timing parameters on the other elements.

A test should check three things: a new frame exposes an empty list, a frame referenced by two triggerings holds both IDs, and the two CAN parameters can be looked up by name and start unset.